Closing this UI layout group leaks its cached items and banners. They are dropped from the caches without ever being recycled, because teardown runs while no disable handlers are listening. On close, every live item and banner should be recycled before the caches are emptied.

In OnClose the four listeners (OnItemEnabled, OnItemDisabled, OnBannerEnabled, OnBannerDisabled) are removed first. Only after that does it set LayoutGroup.ItemCount to 0 and call ClearItems. So whatever disable events those calls raise reach nobody. Then _cache and _bannerCache are cleared, which throws their entries away unrecycled, and the existing comment describes exactly that. The fix is ordering alone: set ItemCount to 0 and call ClearItems while the listeners are still attached, so OnItemDisabled and OnBannerDisabled recycle each entry, and only then remove the listeners. I'll rewrite the comment to match.

I'd rather do that than write a manual loop over the caches, because it reuses the handlers' existing recycle path. One thing still needs a look: whether those handlers also remove entries from _cache and _bannerCache, and whether they cope with an item count of 0. The final Clear calls stay as a safety net either way. A test should close the group with visible items and banners and check that each one is recycled exactly once and that both caches end up empty.